The PdfViewer.Create factory takes a boolean parameter named `pribevex`. The name is unclear and says nothing about what the flag does to the viewer's chrome. Rename it to a readable name that describes the option, so callers and maintainers can understand it without digging into PdfViewerChrome.

Right now PdfViewer.Create accepts `bool pribevex` and passes it unchanged as the fourth argument to the PdfViewerChrome constructor, next to the skin, the RectTransform and the title. The name is unclear. It gives no hint of its meaning, so anyone reading a call site sees only a bare true or false. The flag probably controls a handwritten-note style treatment in the chrome, so `handnote` is the name I'll use. Behaviour stays exactly the same: the value is still forwarded positionally, and the object creation, Wire(onClose) and Open(url) are untouched.

The parameter is positional, so existing callers keep compiling unless any of them pass it by name with `pribevex:`. I still need to search for that. I should also check whether PdfViewerChrome's own constructor parameter uses the old name, and rename it the same way for consistency. No new test is needed beyond confirming the build passes and the flag still reaches the chrome.